The CRC class in the serial link layer uses cryptic local and field names such as ui8_r1, ui8_r2 and loc_u8. These say nothing about what the two 16-entry tables hold or what the working byte is for. Anyone reviewing or debugging frame checksums has to reverse-engineer the nibble-table scheme from the arithmetic. The names should describe their roles, so the CRC code reads clearly alongside the rest of the link layer. Computed CRC values must stay exactly as they are.

CyclicRedundancyCheck keeps LastCrc and two readonly 16-byte tables. For each input byte, ProcessBlockOfData and ProcessByte XOR the byte with LastCrc. The low nibble of that result indexes ui8_r1 and the high nibble indexes ui8_r2. The XOR of the two lookups becomes the new LastCrc. The comment in ProcessBlockOfData already explains this. The names fight it: ui8_r1 and ui8_r2 encode type and a number, not which nibble each serves, and loc_u8 just means a local byte.

My plan is a pure rename. ui8_r1 becomes lowNibbleTable, ui8_r2 becomes highNibbleTable, and loc_u8 becomes tableIndex in both methods. I leave the table contents, the masking with 0x0f, the shift by 4, the seed constructor and the public LastCrc field untouched. That keeps the checksum bit-for-bit identical. I considered folding the duplicated update into one helper that ProcessBlockOfData calls. I'm holding off because that changes structure in what should be a naming-only pass. Both renamed fields are private, so no callers outside the class can break.

The same cleanup fits the link layer's other odd locals. In the sender, rowData becomes headerByte. In the receive loop, msb becomes receivedByte, since it is not a most-significant byte at all. In the async result thread, m_waitingResult becomes waitingResult, because it is a local and not a field. A test should pin the CRC output for a fixed seed and a known byte sequence. It should also check that ProcessByte applied byte by byte matches ProcessBlockOfData on the same data.